The notes canvas script is hard to read and maintain because its local variables have meaningless names such as num, num2, num4, text2, text3, s2, gameObject2 and component. The same quantity, like the mask's view height or the text's preferred height, has a different name in each show method, so the scroll and thumb-size arithmetic is hard to check against the comments. I want the locals in Update, the section-show methods and the scrollbar callback to have descriptive, consistent names. Behaviour must stay exactly the same: the same animation, section text, scrollbar sizing and scroll offsets.

Update animates the sub-panel along a sine curve from (x0, y0) to (x1, y1) and back. It stores the interpolated coordinates in x and num2, then writes them into rectTransformCanvasNotesSub1.position. When the panel finishes opening, it compares the panel height against the mask LayoutGroup's preferredHeight, held in num. If the content is taller, it sizes gmeScrollbar1 and offsets the mask through a RectTransform local called component. On close it looks up "canvas_notes" and "canvas_notes_top" into gameObject and gameObject2 and toggles their canvases.

Each show method follows one pattern with different names. It finds a start label and captures its position as x0/y0. It loads the notes resource. It finds a start and end marker with IndexOf and cuts the section with Substring(start + 13, end - start - 14), or uses "" when the start marker is missing. It then compares the text's preferredHeight plus 20 against the mask height and sets the thumb size to view height over (text height + 20). The names change from method to method: s/num/num2/result in one, text/num4/num5 with text3 in another, s2/num5/num6 with preferredHeight, text2/num7/num8. The view height is num4, num6, num2, num7 or num5 depending on where you look. Srollbar1Changed calls the same two heights height and height2. The arithmetic is correct, but checking it against the worked examples in the comments means translating names every time.

The fix is to rename each local by its role and use the same name for the same role everywhere. That gives y for the interpolated coordinate and contentHeight for the mask's preferred height. The close lookups become canvasNotes and canvasNotesTop, and the anchor label in every show method becomes startLabel. The rest become textNote, notes, startIndex and endIndex, viewHeight and textHeight. In the first show method I keep a separate section variable, since it already used a distinct result local. The others reassign the loaded string the same way they did before, so I keep that. The code also suggests pulling the repeated show body into one shared helper. I am not doing that here: the methods differ in marker strings, start labels, strSub values and the extra Debug.Log in the zyyl path, so a merge would mix a structural change into what should be a pure rename.

The one structural tweak is in Update. I drop the RectTransform local component and call gmePanelSYQCMask.GetComponent<RectTransform>() inline at the point of use. It was used only once, so evaluation order and result do not change. The name also collided conceptually with the Text local called component in the zyfp method.

Edge cases are limited because no expression changes. The only risk is a rename mistake: a name that shadows a field, or a swapped variable. Swapping viewHeight and textHeight would invert the thumb size and the overflow test. Swapping startIndex and endIndex would throw in Substring. I check that y, notes, startIndex and the other new names do not clash with fields of the partial class, because a local that shadows a field would compile silently. The comment in Srollbar1Changed that names height/2 should read viewHeight/2 so it still matches the code.

Nothing outside this file references these locals, so no other file needs to change. A test should pin down the numbers the comments already give. A 300-high mask with 580-high text should give a thumb size of 0.5 and, at scroll value 0.5, a text local Y of 280. A 300-high view with 600 of content in the mask path should give a 0.5 thumb. Extracting a section at markers 100 and 400 should yield Substring(113, 286).